When saved settings hold a flash time below the flash-time control's minimum, loading them throws and the whole load is aborted. An out-of-range flash time should instead be brought into the allowed range so the rest of the settings still load.

Right now nudFlashTime.Value only guards the top end: time1 is used if it is at or below nudFlashTime.Maximum, and otherwise Maximum is used. Nothing guards the bottom end, so a time1 under nudFlashTime.Minimum goes straight into NumericUpDown.Value, which throws. The existing comment already says that this throw aborts the whole load. So one bad stored value, for example from an older file or a device that reports a smaller number, loses every setting after it.

I'll clamp time1 on both sides with Math.Max of Minimum and Math.Min of time1 and Maximum. That is one expression instead of a one-sided ternary, and it uses the control's own limits rather than hard-coded numbers. time1 probably converts to decimal implicitly, but I should confirm its type. The comment also needs rewriting. The current one says the on/off times reset to the minimum when out of range, so I need to check that it still describes those times correctly.

A test should load a flash time below Minimum and one above Maximum and check that the load completes without throwing. It should check that the control then shows Minimum and Maximum respectively, that an in-range value stays unchanged, and that settings loaded after it are still applied.